The tournament level generator works, but it is hard to read and maintain. Locals have meaningless names like num, num2, str and arrayList, and a field and a method carry misspellings ("invalide", "Firt"). Redundant float casts clutter the arithmetic. The enemy and boss HP formulas use bare literals 10 and 1000 where named values should be. I want the class tidied so the next person can follow how waves and bosses are picked and scaled. Generated levels, HP values and reset thresholds must stay exactly as they are today for every CP band.

Today `Init` maps the CP range to a campaign band and sets four scaling values. `maxUniqueBoss` is the band's max level divided by `CAMPAIGN_BOSS_DURATION`, times `MAX_RANDOM_BOSS_MODE`, with integer division first. `bossHPDelta` spreads 35000 over that count. `maxUniqueWave` is (max level − 1) × `MAX_RANDOM_WAVE`, and `enemyHPDelta` is 40 over the max level. The draw loops in `GetRandomNormalWave` and `GetRandomBossWave` compare int counters against those float fields through explicit casts. `GetNextLevelName`, `IsLevelPlayed` and `RandomLevel` work on locals called num, num2, result and arrayList, which say nothing about what they hold.

None of this is a behaviour bug. The need is readability. I'll rename locals to what they carry (`levelName`, `level`, `wave`, `played`), rename the misspelled counter and the easy-rounds check to correct spellings, and rename the CP parameter to `cpRange`. I'll also drop the `(float)` casts wherever C#'s implicit int-to-float widening already gives the same result.

Each cast removal has to keep the same numbers. In `Init`, the whole right-hand side of `maxUniqueBoss` and `maxUniqueWave` is integer arithmetic that then widens to float on assignment. Dropping the outer cast keeps integer division first, so band 1 still gets 50 / 4 = 12, times 3 = 36. I must not rewrite that as float division, because that would change the boss count and the HP delta. `40f / MAX_CAMPAIGN_LEVEL` is already float division because of the float literal. In the loop guards, `tries`, `invalidBossWaveCount` and `bossWaveIndex` get promoted to float when compared with the float fields, which matches the old casts. In the HP getters, `(index - 1) * delta` is int times float, so it's a float product either way.

I'll replace the HP literals with `MIN_ENEMY_HP` and `MIN_BOSS_HP` rather than inlining new locals. The first enemy wave gets 10 and the first boss 1000, and those starting values belong next to the other tuning constants. Those constants are probably already declared in the class. I still need to confirm they exist and hold exactly 10 and 1000. If they are ints the addition still yields float. If they are missing, or hold other values, boss and enemy difficulty would quietly change. The 35000 and 40 spans stay as literals for now.

Renaming a private field and private methods only touches this class. I'll confirm nothing reaches them by name, through reflection or `SendMessage`-style calls, and that no serialized data refers to the old field name. The field is private and not marked serialized in the lines I'm touching, so it's probably not persisted, but I'll check. The comments that describe the band-1 arithmetic stay accurate and stay put.

A test should pin the observable numbers for band 1, before and after. `maxUniqueBoss` should be 36, `maxUniqueWave` 441, `enemyHPDelta` 0.8 and `bossHPDelta` about 972. The first counted normal wave should get 10 HP and the first boss 1000 HP. It should also cover the top league still using the Range_5 band. With a fixed random seed, the sequence of generated level names should match the current output, including the "Level{0}-{1}" and "DataBossMulti/LevelBoss{0}-{1}" formats. The first three rounds should still draw from the easy range and use waves 1, 2 and 3.